Tweens don't always finish cleanly. The elastic style only follows the x component, writes that one value to all three axes, and can stop short of its end value. When one tween finishes, another tween in the same update can get skipped. One visible result is that effect text shown around a pause can stay on screen after resuming. Every tween style should land exactly on its end value and stop.

In the elastic branch, `a` is `TweenRange.x` and the result is `Vector3.one * newValue`. Any tween whose axes differ, such as a move or a non-uniform scale, collapses onto a diagonal. The formula also runs on every step, including the one that has just set `currentVal` to `TweenEnd + TweenRange`. At the end of the tween that overwrites the exact end value with the formula's small leftover term. I'll make `a` the whole range vector, scaled by the scalar decay-times-sine factor. I'll only apply the formula while `tweener_time > 0 && percent < 1`, so the end value set just before it is the one that stays.

The second bug is in the update loop. When `repeatTimes` hits 0, `removeTween(id)` moves the next living tween down into the current index, and the loop then steps past it. I'll decrement `i` and `count` so that slot is updated again. I'd rather do this than rewrite the removal. A test should run every `TweenStyle` to completion and check three things: `m_tweensAlive` reaches 0, each tween ends within a small tolerance of its end value, and bounce stays inside its range. A second test should check that effect text dispatched right before a pause is gone after resume, which is probably a case of the skipped tween.